Loading a drawing throws away the viewer choices made before it: a new view only keeps the background colour, so the show-colours setting and the mouse mode revert. Also, printing to a file through the print dialog loses the caller's file, and under Mono it asks for another file name. Both should respect what the user already chose.

When the control builds a fresh DrawingView for a loaded drawing, it copies only _backgroundColor into BackgroundColour before ResetDevice runs. _showColors and _mouseMode stay on the control and never reach the new view, so the user's earlier choices are silently dropped. I will set ShowColours and MouseMode in the same place, before the databases and ResetDevice, so the new device is created with the right palette. The comment will talk about the choices in general rather than only the colour. A test should load a drawing after changing background, colours and mouse mode and check that the view has all three.

In the print path, when the dialog returns OK, it probably writes its own "print to file" checkbox state into the settings and installs a status print controller. Under Mono that controller prompts for a file name again. When fileName is non-empty, I will force _printerSettings.PrintToFile back to true after the dialog and swap in a StandardPrintController. That way the caller's file is used without another prompt. The Cancel return stays as it is.